The mixer views share a helper that locks or unlocks channel buttons, but it is named IscheckedButtonAPEnable. That name reads like a boolean query, misspells the casing and hides that the method changes state. It should get a clear, consistent name across every view so readers understand what each call does.

Each mixer view has a private IscheckedButtonAPEnable method. It is called after auto-mixer or gated auto-mixer flags change, and in some views after AFC/ANS/AEC bypass handling. It walks the channels and sets whether each manual mixer button is enabled, for example by locking channels that belong to the active automatic mode. Despite the "Is" prefix it returns nothing and only has side effects, so it is easy to misread at call sites like the end of the GateAutoMixerValues_PropertyChanged handler. I'll rename it to SetCheckedButtonAPEnabled, a verb phrase that matches what it does, and leave its body alone.

Every copy is private to its own view, so the rename has to be made per file: each declaration and every call site in the AFC, ANS, AEC, local/remote AEC and all-mixer views. A leftover caller will fail to compile, which keeps this safe to do mechanically. I should still search the project for any reflection or XAML use of the old name. No behaviour changes, so existing tests on button locking should pass unchanged.